The value trimming snaps to multiples of Interval counted from zero and does it after clamping. With a non-zero Minimum, values land off the Minimum-based grid and can fall outside Minimum–Maximum. Trimmed values should sit on the grid starting at Minimum and always stay within range.

Right now Trimvalue clamps with myTrim and then runs SnapValueToIntervall, which rounds Value / Interval and multiplies back, so the grid is anchored at zero. With settings "1;9;4;5;", an input of 1 clamps to 1 and then snaps to 0, which is below Minimum. Snapping after clamping can push a value back out of range. One option is to keep the order and anchor the snap at Minimum. But the result could still leave the range when Maximum is not on the grid, so a final clamp would be needed anyway. I'll therefore snap first, counted from Minimum, and clamp last so the range always wins.

Edge cases: when Maximum is not a grid point, an over-range input clamps to Maximum, which is then off-grid. I accept that. Math.Round's banker's rounding now breaks ties toward an even step counted from Minimum. A zero Interval still disables snapping, and LastValue is still only set when settings are available. The tests should cover values at and between grid points, and values above and below the range.